The Edit Lineup page lists only the starters, so bench players and players on injured reserve never appear there. A user cannot pick a bench player to drop, and cannot pick one to move into an open IR slot through Manage IR. The page should show a Bench section and an Injured Reserve section, each listing its rostered players in the same row style as the starters. Tapping a bench row should work in both drop mode and Manage IR mode, just as tapping a starter does, so the whole roster can be managed from one screen.

Today the page's constructor runs InitializeComponent inside a try that only logs failures, then sets the BindingContext to EditLineupPageViewModel. Only the starter rows reach the screen. The current drop-mode test shows this: it taps QB, drops Josh Allen and checks that playerID P1 is posted. The view model has Bench and InjuredReserves collections, and the page has BenchSection and InjuredReservesSection containers, but nothing puts a list inside those containers. As a result, those players cannot be reached from the UI.

I will build each list in code, because the row template already comes from CreateRosteredPlayerItemTemplate. A small helper, CreateRosteredPlayerList, takes the binding path (Bench or InjuredReserves), creates an SfListView with that template, binds ItemsSource to the path and returns the list. I add both lists inside the same try, right after InitializeComponent. If InitializeComponent fails, the sections may not exist, and the failure should stay a logged one rather than a new crash. The helper stores each list in ASpecifiedRosteredPlayerListViewControl, so the second call overwrites the first. The purpose of that field is unclear to me, and I still need to check whether anything reads it and would expect the bench list.

I will rewrite the test to cover both modes on the bench. In drop mode, the screen should show the EditLineupPage with the starters still listed. It should also show "Bench" followed by a one-item list whose row reads "[BN] | B. Robinson | RB | ATL". Tapping BN should raise the drop alert for Bijan Robinson, and answering Yes should post playerID P2, show the dropped toast and return to SetLineupPage. For Manage IR, a swap-actions reply with ActionType 5 should make tapping BN open EditLineupMovePlayerPage with "Move to Open IR slot". Tapping HERE should post actionType 5, actionPlayerIsStarter False, and empty targetSlotLabel and playerIDSwappingWith. The screen text goes through Replace("\r", "") so the check does not depend on line endings.